The level-up popup sometimes acts as if a character was unlocked even when the new level unlocks none. A character unlock from an earlier level-up carries over to later openings. The unlock state should reflect only the level just reached.

In PopPanel_LevelUpShow, isUnLockCharacter is set only by CheckUnLock. That method loops over CSApi.Instance.GetCharacterInfo().characters and sets the flag when AccountManager.Instance.Level equals a character's unlockLevel and that character isn't the current one. Nothing in this class sets it back to false, and its own doc comment says it carries over to the next time the popup opens. Since the panel instance is probably reused, one unlocking level leaves the flag true for every later level-up.

The simplest fix is to clear the flag at the start of CheckUnLock, before the loop, so the loop alone decides its value for the current level. I'll put the reset next to the existing Facebook_btn1/RewardList_btn1 setup. That keeps set and reset in one method, instead of spreading it into close or open handlers that might not run on every path. I'll also update the doc comment. A test should open the popup at an unlocking level and then at a non-unlocking one, and check that the flag is false the second time.